When the filter form opens, the Free, Recipient and Paid choices already saved in the current filter are not reliably kept. A saved Recipient value of "Y" should show as "Yes" and remain the active filter, just as Free already shows "(Known)".

In the form's setup, I read each of fTmp.CurFree, CurReci and CurPaid into curVal. Then KBFConn.RefillCombo repopulates the combo and I set its Text back from curVal. The combo is cleared and refilled, and its Text is assigned, so its change handlers probably fire during setup and write a transient or blank value back into the filter object. After that the stored filter no longer matches what was saved. Setting cmbX.Text alone is not enough, because the stored field may already be overwritten.

The smallest local fix is to assign curVal back to the fTmp field right after each Text assignment. That re-asserts the saved value once the combo has settled. A loading flag that suppresses the handlers would need changes in every handler, so I prefer the write-back. cmbStatus uses SelectedValue and a different source, so I leave it as it is. The test should set CurReci to "Y" and assert that cmbReci shows "Yes", while Free and Paid keep their expected text. Because KBFConn.fCur is shared, the test must reset CurReci to "(Any)" afterwards so it does not leak into other tests.